When a time filter spans several slices, events come back out of order. Each slice is read newest-first, but the slices are handed out oldest-first, so the combined results jump backwards and forwards in time. The whole range should come back newest-first, with the latest slice read first.

At present the filter range is split with timeRangeSeparator, the slices are sorted descending by Begin, and they are pushed into _filterRangeStack. Because a ConcurrentStack built from a sequence pops the last element first, TryPop hands out the earliest slice first. The comment says so and uses a 3-hour range with a 60-minute separator as the example. Within a slice, though, events are read newest-first, so the overall stream is not monotonic. The fix is to sort ascending by Begin. The latest slice then ends up on top of the stack and pops first. That matches the per-slice order without touching how the stack is consumed. Reversing the read order inside each slice would be the other option, but newest-first is the order I want.

_pageTotals is still taken before any pop, so the planned slice count does not change. Any consumer or paging logic that assumes the earliest slice comes first still needs a look, probably where page numbers map to time. A test should split a multi-hour range and check that the slices pop in descending Begin order, and that the events across slices come back strictly newest-first. It should also cover a range that produces a single slice.